The Items project fails to build because the mask setup for a cell refers to mask type values that the MaskType enum probably does not define. I want it to build again, keeping the behaviour: cells with a precision of zero or more get a numeric mask, and all others get a text mask.

When a cell is applied, the code resets Mask to Mask.Default. It then picks a mask type: numeric if cell.Precision is not null and is at least zero, otherwise string. The same type is passed to Mask.GetString together with cell.Mask, and is also stored on Mask.MaskType. The branch names MaskType.Numeric and MaskType.String. The enum in Reports.Plugin.QuadeDor.Items.Service probably names these members Number and Text, so this line no longer compiles. I will only rename the two members so they match the enum, and leave the condition alone. The declared type is fully qualified but the members are written unqualified, so I still need to check that MaskType resolves to that enum here and not to a type with the same name in another namespace. Other files need similar fixes: unused usings and outdated enum references.

The boundaries must stay the same. A null precision gives Text, a precision of zero gives Number, and a negative precision gives Text. A test should cover those three cases. It should check that MaskType is set to the chosen value and that MaskString equals what GetString returns for that same type.